The animation step type called NormalStep has a vague name that doesn't distinguish it well from foreword, afterword, attack and capture steps. Rename it to BasicStep everywhere it is used, so the type list reads clearly and duplication still behaves exactly as before.

Today DuplicateAnimationStepWithTypeOnGameObject checks whether the requested stepType equals AnimationStepVO.AnimationStepType.NormalStep. If it does, it hands off to DuplicateAnimationStep, which still picks a foreword, afterword or plain step by the source's own type. The doc comment above the method names NormalStep too. The enum member lives in AnimationStepVO, so renaming it there breaks this comparison. Every other reference across the project has to move along with it. This method's branch and its summary are the spots I touch in this file.

I'm doing a straight rename, not keeping an alias like an obsolete NormalStep member. An alias would keep the vague name alive and add a second path to the same type. One thing still needs a look: if the enum is serialized by name anywhere, such as in saved VOs or prefabs, stored "NormalStep" values may need migrating. If it's serialized by integer, the rename is harmless. A test should pin down that passing BasicStep still duplicates through DuplicateAnimationStep. It should also confirm that attack, capture and unknown types behave as before, with unknown types returning null.